The test suite leans on engine convenience helpers, such as Vector3.Distance, Vector3.right/up, AnimationCurve.Linear and Quaternion.Euler. It should state those values explicitly. Then the tests depend only on the minimal vector, curve and rotation surface that the test engine host supports, and assertions stay identical in meaning.

In the calibration test, the player starts at `start`. After 0.8 s it has not moved. After another 0.5 s it should have moved more than 0.5 units. Once the Set button is pressed it stays within 1e-3 of `start`. Both distance checks call Vector3.Distance. I want them to use only vector subtraction and magnitude instead, by taking the magnitude of `start` minus the player's position. That is the same Euclidean distance, so the thresholds and their directions stay exactly as they are.

The same trimming is going on across the test files. Other tests replace Vector3.right/up with explicit constructors, AnimationCurve.Linear with explicit keyframes, and Quaternion.Euler with AngleAxis. I'm writing the distance inline rather than adding a helper, because the vector arithmetic the tests already use covers it. Nothing about what the tests pin down should change. The calibration test must still show motion beyond 0.5 and a return to rest within 1e-3 after Set.